The ONVIF unit driver does not build. The partial class `OnvifUnit` has more than one definition of `GetEventCaps`, `GetPtzCaps` and `GetPlaybackCaps`, and the copies in this file call things that do not exist. The capabilities sequence also has gaps. It never reads the video encoders from the media profiles before the imaging step needs them. It never assembles the unit's capabilities at the end. The project should compile with one working definition of each step, and a capabilities query should return real encoder-based imaging, PTZ and playback capabilities.

Today the capabilities iterator in this file runs a fixed set of steps: events, imaging, PTZ, playback and driver-specific. It passes `responseMsg` to each one. Two things break it. The first is at compile time. `GetEventCaps`, `GetPtzCaps` and `GetPlaybackCaps` are defined here, and other parts of the partial `OnvifUnit` also provide those steps. PTZ lives in `OnvifUnitPtz.cs`, where it is currently named `EntC213_UnitEnvironment_PtzCaps`, and I am renaming it to a `protected virtual GetPtzCaps`. Events come from `OnvifUnitDriver.2.cs`, and playback comes from `OnvifUnit.4.cs`. Once the names line up, the copies in this file clash with those members. The PTZ copy here also relies on a PTZ service creator that exists nowhere in the project. The second problem is at run time. `GetImagingCaps` walks video encoder configurations, but nothing in this iterator produces them. `m_Caps` is also never assigned at the end of the sequence.

I need a single definition for each step. I could delete the copies in this file, but I would rather fence them off with `#if REPEAT_BUILT_ELSEWHERE`. Each fence gets a one-line note that says where the built version lives and why this copy is out. That keeps the code readable for comparison, and nobody has to guess which copy is live. The copies I keep are the ones whose callees exist, such as `OnvifPtzVer12`, `OnvifLensControl` and the playback constructor. Keeping the copies here would mean building or stubbing a PTZ service creator, which is more work and still leaves two definitions.

The playback member in `OnvifUnit.4.cs` takes no arguments, so the call becomes `GetPlaybackCaps()` with nothing passed. I still need to confirm that it reports its failures through its own path. If it does not, errors that used to land in `responseMsg` would go unreported. The events code now sits only in the other file, so the `ONVIFCommunicationLayer.Events` and `OnvifServicesLatest.Events` usings in this file become unused, and I drop them. I also add an `IPAddress = System.Net.IPAddress` alias. The name is probably ambiguous with another imported namespace, and pinning it to `System.Net` is the least intrusive fix. In the imaging step, the video source token parameter is now called `ParameterType.VideoSourceToken`. `ONVIF_VIDEO_SOURCE_TOKEN` no longer resolves, and the PTZ code uses the same new name.

For ordering, I insert `m_mediaClient.GetVideoStreamSpecificCaps(responseMsg)` before the event step. Imaging and PTZ both read the encoders and video sources that come from the media profiles, so this step must finish before they run. I put it right after the OSD negative-support check. After the last step, I build `m_Caps` with `m_capsBuilder.BuildEntityCaps(m_unitGuid, EntityCapsBuilder.GuidScheme.DeviceEndpoint, m_connectParams)`. Doing it only after every step has contributed to the builder gives a complete result.

There are edge cases to watch. `BuildEntityCaps` now runs even if an earlier step set an error on `responseMsg`, because the iterator does not stop early. That is probably fine, since each `SafeIterativeTask` isolates its step, but I should check that a partial builder does not throw. The media step could find no profiles, and then imaging gets an empty encoder list. It should simply add nothing. PTZ gets the same nothing, because it depends on those encoder entries. If the PTZ configurations are empty or the call fails, the PTZ code already exits early with a driver internal error.

Other parts of the project move in step with this. The PTZ file moves to `SoapFaultHelper.HandleServiceException` and renames its token parameters. The set-config file fences off its own duplicates in the same way. I still need to check that no derived unit class overrides the now-fenced `GetPtzCaps` with an incompatible signature. A test should run the full capabilities query against a unit that has profiles. It should check that `m_Caps` is non-null and holds imaging entries keyed by each video source token. It should also check that the media step ran before imaging.